Some local variable names in the station management code are misleading. In the method that installs a browser into a window, the variable holding the browser is called hasActiveProject, which reads like a boolean. The variable names should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

The generic method checks whether window.Control already implements Browsers.IStationBrowser. If it does, that control is kept and only its project is replaced. Otherwise the method creates a new T, stores it in the pattern variable, and installs it as window.Control. In both cases it then calls SetActiveProject with Project.ActiveProject, which may be null. The pattern variable is named hasActiveProject and the new instance is named newItem. The first name suggests a flag rather than the browser itself. I will rename them to browser and newBrowser. This is purely a rename: the control flow, the type test, and the possibly-null project all stay as they are.

Similar unclear names sit in nearby code, such as combTagList and visCombo for the tag button groups, theTagwindow, num in the IOSimulator window, and editStationInt. I will rename those at the same time so the names stay consistent. The renames in that code are local variables and a private static field. Because the names are not visible outside their scope, nothing else needs to change. No new test is needed beyond making sure the build and the existing browser-install behaviour still pass.